The main page still carries the plumbing of its old XAML-and-plugin version: it relies on XAML-generated control fields, the Geolocator plugin and the Soteria/PeachPie client. On top of that, its constructor checks geolocation, fetches today's check-in logs from the server, drops map pins and raises "arrived at" alerts. The page is now built entirely in code and the project is moving off those plugins, so this no longer fits. Opening the menu should just show the page, with no location checks, network calls or pop-ups, and should not depend on the old packages.

Right now MainPage is a partial class marked for XAML compilation. It takes its controls (lblLoc, UpdateLocation, ListPins, the PnlNewPin panels, the PIN and DAYS entries and the rest) from InitializeComponent. Its constructor checks CrossGeolocator and, if location is unavailable, shows "Cannot run without Geolocation" and disables UpdateLocation. Otherwise it sets up SoteriaClient.MyLocations and the geolocator. It sets a PositionTimeout of new TimeSpan(100), which is 100 ticks, not the seconds it looks like. If LAST_CHECKPOINT_LOG holds today's date, it starts a background task that calls getLogs on MemberAccess.php, builds PeopleMap entries and adds pins to the shared map. It then redraws checkpoint circles with a fixed 283 m radius and awaits a DisplayAlert for every open checkpoint a person falls inside. If the saved date is from an earlier day, it removes the three LAST_CHECKPOINT keys instead.

None of this belongs in a page that is now assembled in code. The layout code further down already assigns these controls itself, as its summary comment says. Without XAML, nothing declares them, so the page needs its own private fields for lblLoc, UpdateLocation, GateQr, BntVerify, Logout, Generate, ImgLogo, ListPins, the day and exit buttons, the two PnlNewPin stack layouts, PIN, DAYS and the "2" variants. With the fields in place, the XamlCompilation attribute and the Xaml using can go. The geolocator, Soteria, PeachPieClient, Essentials, Maps, Linq, collections and Tasks usings become dead once the constructor body is gone.

I could keep the constructor and swap the plugin calls for the new PlatformTools permissions layer. But the log sync and alert logic is map behaviour, not menu behaviour. Running it from a constructor also means network traffic and stacked modal alerts whenever the page is created on the same day as a saved checkpoint log. So I'm removing it outright rather than porting it. If that sync is still wanted, it should probably live with the map or a service and use IPermissions for location. That placement still needs a look.

OnDetail and OpenVerify go too. OnDetail sent "open pin details" by casting the sender's BindingContext to a Pin, and OpenVerify pushed ScannerPage modally. Both only made sense as XAML event handlers. Before deleting them I have to confirm that nothing in the code-built layout or elsewhere wires to them. I also need to check who subscribes to "open pin details" and "users loaded", since nothing here will send them anymore. ListPins currently uses new DataTemplate(LoadDataTemplate). I'm pointing it at CreateOptionTemplate() so the list rows come from the code-built option template, probably in step with the new FrameButton and IconMultiButton controls. I need to make sure that method exists and returns a DataTemplate.

One edge case is worth keeping in mind. Previously, a LAST_CHECKPOINT_LOG from an earlier day caused LAST_CHECKPOINT_LOG, _ID and _LABELS to be removed together on startup. After this change that cleanup no longer happens here, so stale keys may linger. I need to check whether anything else reads them, and whether the cleanup should move with the sync. The "Cannot run without Geolocation" banner also stops being set here. lblLoc keeps whatever state the layout code gives it.

A test should construct MainPage without any geolocation plugin registered and without network access, and confirm it builds. After construction, the fields the layout code assigns should be non-null, ListPins should use the new item template and have pull-to-refresh on, and no alert or server call should happen. The build itself should also prove that no remaining reference to OnDetail, OpenVerify or LoadDataTemplate is left.